When a round wins in the LC12 game, the win dialog's winTxt never gets the amount won. Players see a win status, sound and blink, but not how many chips they won. The win dialog should show the total win before the table resets for the next round.

In GameLC12's win branch, the code updates the status message to YOU_WIN, switches the play/win sprite, plays the WIN_JJ effect and blinks the UI. Nothing records totalWin into totalBetWinChips, and nothing starts the highlight that fills the win dialog. So winDialog/winTxt never shows the amount. The fix is to set totalBetWinChips from totalWin in that branch and start the winHighLight coroutine with the win as a string. I'm reusing that existing coroutine rather than writing the text directly, probably so the dialog's timing and animation match the rest of the game. I still need to check how it behaves alongside Blink and the reset timing.

The test currently waits 5 and then asserts the reset state, "2LC" and "Play". I'll split that wait into 4 then 1. After the first 4, I'll assert that winDialog/winTxt reads "600". The reset assertions stay after the remaining 1, so the total delay before them is unchanged. The test thereby pins down both the displayed value and that it appears before the round resets.